The scene built at boot is missing several gameplay systems. The tutorial manager gets an empty tutorial list. The gun cannot pick anything up. No power-ups exist among the enemy prefabs. No level drops one. The first solar system ends at its fifth level with no boss, because the bosses (BossOrbiter, BossShooter, BossBigGun) are rigs of parts that were never built. Tests for weapons and bosses need all of this present. The wanted outcome: real tutorials, the power-up types spawnable and collectable by the gun, one wave that drops a shield boost, and a boss level closing the first system.

Right now the managers object gets a TutorialManager whose m_tutorials is set to an empty TutorialBase array, so no tutorial ever runs. The Gun prefab is a kinematic body tagged "Gun" with a turret, barrel and aim, and nothing on it collects items. BuildEnemies makes ten configs, from asteroid through biggun, and nothing else. The Wave helper fills in name, enemy, pattern, timing, seed and an optional spawn range, but never sets m_drops_powerup. The comment over BuildSolarSystems says outright that no boss level exists, because the boss prefabs are whole rigs of parts and are not made here.

For tutorials, I replace the empty array with a call to a BuildTutorials routine that fills the manager. That routine is defined elsewhere among the partial Scenes files, and I still need to check that what it builds matches the TutorialBase types the manager expects.

Power-ups fit the existing EnemyConfig and prefab path instead of getting a separate system. The engine already spawns by type name from g.enemy_prefabs, and a drop from a wave is an EnemyConfig reference. So PowerUpType builds each pick-up through EnemyType with russiandollsmall and PowerUp as its behaviours. I give it homing_speed 2 and homing_interpolator 0.5 so it drifts to the gun. I move its prefab onto the "PowerUp" layer and make its CircleCollider2D a trigger so it passes through rather than colliding. One thing to confirm is that the PowerUp layer exists in the layer table; otherwise NameToLayer returns -1 and assigning that probably throws. I also need to confirm that EnemyPrefab returns the same object on both calls. I keep only the shield boost on the Enemies class because only it is referenced by a level. The other four types, PUInfiniteAmmo, PUSuperWeapons, PUDiamond and PUHuman, are built only so their prefabs are registered.

On the gun side, a PowerupCollector goes on the Gun root. The root holds the rigidbody, so trigger messages from the pick-up's collider should arrive there.

Wave gets an optional `drops` parameter that defaults to null. That way every existing call stays valid, and m_drops_powerup is null unless it is given. Level 1_3's evader wave passes e.shield_boost by name, so the drop shows up early in play.

The bosses live in a new partial file. BuildBosses(g, e) builds BossBigGun and BossShooter, then returns a boss level "1_6" for BossOrbiter, and I append it after level 1_5 in SOLAR_SYSTEM_1. It has to run after BuildEnemies, because the bosses may reuse enemy configs such as shells and bombers. The stale comment changes to say that the first system ends in a boss level. Edge cases I still need to check:
- The boss root has no collider, so hits must land on its parts.
- The level order in the system tree must still unlock 1_6 after 1_5.

Tests should pin down several things:
- A ShieldBoost drop can spawn from an evader kill and be collected by the gun, and it homes rather than bouncing.
- The other power-up types resolve by type name.
- The tutorial list is non-empty.
- Level 1_6 exists, is flagged as a boss level and spawns BossOrbiter.
- Each boss can be fought through its stages with no exceptions. The new boss tests already play a boss level via Scenes.BossLevel and Scenes.Boss, and the weapon tests exercise blaster, lightning and beam against spawned enemies.